Code that checks whether a position is clipped refers to the unclipped value of ClippingLocation by several different names: Visible, Inside, NotClipped, InBounds, Within and Unclipped. All of these should become one consistent name, so the checks read the same everywhere and nobody has to wonder whether they differ.

In this module, both total-label helpers call VerticalClippedPosition or HorizontalClippedPosition and return null unless the location is ClippingLocation.Visible. Elsewhere the same "not clipped" state goes by other names. Stacked100Module uses Visible, the CAGR components use Inside, the connector and the stacked bar component use NotClipped, the area component uses InBounds, the column component uses Within, and SeriesLabelModule compares an OR of two locations against Unclipped. That last comparison only works if the unclipped value is zero. So I'm settling on None as the single name, since it fits a flags-style enum where no clip bits are set.

The behaviour must stay identical. Each null return should still fire exactly when the total's end lies outside the visible range. The enum definition, probably along with any leftover aliases, has to change in the same pass, and every remaining use of the old names needs a search. A test should pin down that a visible total still gets a label and a clipped one still gets null.